When saving a change request, a failed upload of either the manual/drawing documents or the training documents is currently reported as success if the other upload worked. Saving with no checklist loaded can also crash while clearing dirty flags. Partial failures should be reported as failures, and a missing checklist should be tolerated.

Right now the completion callback gets the OR of isManualDrawingDocsSuccessful and isTrainingDocsSuccessfull. That means one upload can fail while onCompleted still receives true, and the caller probably treats the save as fully done. The fix is to pass the AND, so true only when both uploads succeed. A cancelled upload leaves its flag false, so cancelling either one now reports failure too. I also need to update the nearby comment, which currently describes the OR behaviour. I keep the ClearIsBusy call where it is.

ClearIsAllDirty calls CheckList.ForEach with no guard, and the doc comment says CheckList must be set. In practice CheckList can be null after Refresh, so I use a null-conditional call and change the comment to say CheckList may be null. MOCApprovalDetail keeps its assumption. Tests should check that one failed upload yields false, that two successes yield true, and that ClearIsAllDirty does not throw when CheckList is null.